Troop states are named inconsistently across the game. Some troops use a shared set with mixed styles, where a few entries are shouting caps and others are ambiguous (for example "Removed", or a moving-after-jump state). Other troops keep their own private state constants or sub-enums. This makes troop logic hard to read, compare and extend, and it is easy to match the wrong state. I want every troop, including the dog, to use one shared, consistently named set of states. The names should say what the troop is actually doing. Behaviour must stay exactly the same.

The dog drives its animator and per-frame behaviour from `troopState` through switches and guard checks. It treats `Moving` and `MovingFromJump` alike for the moving animation. It restores `B_ALIVE` when the previous state was `Spawning`. It dispatches `RELEASING` to `Releasing()`. In `GrabToVictim` it refuses to grab while `Removed`, `Idle` or `RELEASING`. `ReleaseVictim` and the grabber's release callback both set `RELEASING`. Other troops do the same thing under different vocabularies. The bunny cell uses `RELEASING_TO_EXPLODE` and `REPAIRING`, Smasha uses `STATE_*` constants, and FilthyFuhrer mixes `troopStates` with its own `FilthyFuhrerState`. So the real need is one shared `TroopState` with clear PascalCase names, not a local cleanup.

In the dog I map the old names onto the shared ones. `MovingFromJump` becomes `Jumping`. `Spawning` becomes `Limbo`, the holding state a troop leaves when it comes back alive. `RELEASING` becomes `ReleasingVictim`, which keeps it distinct from the bunny's `ReleasingToExplode`. `Removed` becomes `GoingToStartPosition`, which is probably what that state meant when a troop is sent back. I'll double-check that mapping against whatever sets it in the base class. I'm choosing real renames over keeping aliases or per-troop constants, because aliases would keep both vocabularies alive. I also update the comment in `ReleaseVictim` so it names the new state. Everything else has to move with this: the other troop classes, the base class, and anything that assigns or compares these states. The compiler will flag stale names, but any serialized or logged values probably still need a look.

Tests should pin the behaviour in place. `B_ALIVE` is set true when leaving `Limbo`. `Moving` and `Jumping` both set `B_MOVING`. `ReleaseVictim` with no grabber or no grabbed victim leaves the state untouched. Grabbing and starting attacks are still refused while `Idle` or `ReleasingVictim`, and grabbing is also refused while `GoingToStartPosition`.